The enemy AI scripts use unclear local names in their movement and shooting code. In this enemy class, the two facing checks in the move logic are both called `f1` and `f2` even though one pair means "destination is behind me" and the other "destination is ahead of me". The pooled bullet in `Shoot` is called `kuji`. Other enemies use yet other names for the same ideas. I'd like the names to say what they mean and to match across the enemy classes, so the touch-and-move rules are easy to compare. Behaviour must not change.

There are two places in the move handling that compare `transform.position.x` with a target x while taking `facing` into account. In the first, the flags are true when facing is -1 and the position is less than `tX`, or facing is 1 and the position is greater. That means the destination lies behind the facing side, so the enemy may still walk away while `moveTouchTarget(targetMask, 0.9f)` reports contact. In the second, the comparisons are flipped against `targetPos.x`. The flags are true when the destination lies ahead, and contact then sets "Idle". Both pairs are named `f1`/`f2`, so a reader has to work out the inequality each time to tell which meaning applies. The existing comment on the first pair has to call them "f1 and f2" just to explain them.

I'll name them by meaning: `behindL`/`behindR` for the first site and `aheadL`/`aheadR` for the second. I'll use the same names in the sibling enemy and boss classes, which currently use `barrierCheckLeft`, `toLeft`, `passedLeft` and similar. Keeping separate L/R booleans fits how the conditions are already written here, with an OR of the two. Collapsing them into one expression would be a logic edit that a rename-only change doesn't need. The comment above the first pair should be updated to use the new names. The two pairs sit in separate scopes, so the distinct names don't clash. I still need to check that nothing else in either scope already uses `behindL`, `behindR`, `aheadL` or `aheadR`.

In `Shoot`, I'll rename `kuji` to `bullet` at every use: position, localScale mirroring by `facing`, `goDir` and `thisSK`. In `goSkill`, the explicit `(LayerMask)` cast around `LayerMask.GetMask("Building")` can go. Unity converts the int result to `LayerMask` implicitly, and `moveTouchTarget` probably takes a `LayerMask`, as the `targetMask` calls suggest. I'll confirm the overload resolves the same way after dropping the cast. None of this touches the comparisons, thresholds like 0.9, or the animation strings. The bullet direction, including the small random y spread for forward shots, stays as it is.

Because this is purely a rename, the main check is that the project compiles and every old identifier is gone. No stale `f1`, `f2` or `kuji` reference should be left inside this class. A useful regression test would pin the flag semantics for both facings: with contact, a destination behind the facing allows "Move", and a destination ahead gives "Idle". It should also check that a fired bullet's scale x equals `facing` and that its `goDir` is normalized, so any accidental change in logic shows up.